Several test classes each keep a private copy of a small helper that finds the game's most recently written save file in a test data folder and parses it as JSON. The copies have drifted. When two save files carry the same last-write time, they sort differently, so the chosen save can be arbitrary and differ from class to class. I want one shared, consistent way for every test to read the newest save, with a stable tie-break. That keeps save assertions deterministic, and new tests can read saves without adding yet another copy.

Right now StoreTests has a static NewestSave that lists "fentetix*.json" in the data folder, orders by LastWriteTimeUtc, then by Name, and takes the last one. The other copies differ. One orders descending by LastWriteTimeUtc and takes the first, with no secondary key. The events tests order ascending and take the last, also with no secondary key. The boutique-style tests call theirs LatestSave and use Directory.GetFiles with File.GetLastWriteTimeUtc. Where files share a timestamp, which can happen when the game writes more than one save in quick succession on a filesystem with coarse timestamps, the copies without a name tie-break can return different files. That can make a save assertion flaky or depend on which class it sits in.

The cause is duplication, so I want a single implementation on PlayerRun, the static helper every test already uses to create data folders and run the game. I could have picked one test class as the owner and pointed the others at it, or changed the helpers in place. But PlayerRun is already the shared entry point, and the helper takes a data folder, as Run does. I'm keeping the StoreTests variant because it is the only one with a deterministic tie-break on Name. PlayerRun then needs System.Linq and Newtonsoft.Json.Linq. I'll give it a short doc comment saying it returns the save the game wrote last in that folder.

Every call site in the four test classes switches to PlayerRun.NewestSave. That includes the one that called its copy LatestSave, so the name becomes uniform too. The new prestige and map tests can use the shared helper directly. After the private helpers go, some usings in those test files, such as System.IO or System.Linq, may become unused. That needs a look per file, since some files probably still use Linq elsewhere (Concat and Select, for example). If a data folder holds no matching save, Last() throws just as the old copies did, and that is fine for a test.

No new test targets the helper itself. The existing assertions on moongem, goldenmoontoken, IAPsAwarded, station levels, cashierAutomated, prestigeLevel, missionGoals and wearables keep checking the save contents exactly as before. They should all still pass, now reading the save through one code path with one ordering rule.